The character test harness can't easily put an arbitrary scene component, such as a slot, slot group or auto-lie-down script, under the current game scene with its fields set before it wakes up. Only groups and input schemes get that treatment, each with its own hand-written setup. New behaviour tests need this: idle characters lying down on their own, and a tapped character leaving its slot. Tests should be able to configure such objects before activation in one line.

Right now the harness has two near-duplicates. Group creates a GameObject, parents it to the current scene of GameSceneManager's rootScene and adds a CharacterGroup; the object is active the whole time. Scheme<T> does the same, but it keeps the object inactive. While inactive it adds IntValue, InputFeedbackAudio with one "feedback" sound, and then T, and only after that reactivates. The inactive window is what matters. Components like AutoLieDownUpdatableSceneScript or Slot probably read fields such as groupTargetForAutoLieDown or content when they enable. Setting them after AddComponent on an active object would be too late.

So I'm pulling the inactive-create-parent-activate pattern into a generic SceneObject<T> that takes an optional setup callback. The callback runs on the freshly added component before the object is switched on. Scheme<T> then becomes SceneObject<T> with a callback that adds IntValue and InputFeedbackAudio through scheme.gameObject. That means those components now get added after T rather than before it, but still before activation. I think that's fine because nothing runs Awake while the object is inactive, though ordering-sensitive components still need a look. Group collapses to SceneObject<CharacterGroup>(), and it loses its name parameter; callers passing a name need checking. As a side effect the group is now also created inactive, so its object name is simply "CharacterGroup".

Tests should pin down two things. An auto-lie-down script pointed at a group makes idle characters reach CharacterStateLie, with no animation playing and no current intent. A tapped character in a slot is removed from that slot and walks away under a move intent, and its scheme counts one.